When a MainWindow closes, it stays subscribed to PropertyChanged on its model and on the shared OnboardingFlow and SignInGate singletons. Those long-lived objects keep the closed window alive and keep posting rebuilds for it. A closed window should stop reacting to these changes and release its hold on them, so a newer window is unaffected.

Right now the constructor attaches three anonymous lambdas, each posting Rebuild to Dispatcher.UIThread, to _model.PropertyChanged, OnboardingFlow.Shared.PropertyChanged and SignInGate.Shared.PropertyChanged. Because they are anonymous, nothing can detach them. The Shared instances live for the whole process, so every window ever opened stays reachable through their invocation lists, and each later change posts a Rebuild for a window that is already closed. The Closed handler already sets _closed and carefully clears FeedbackModel.CaptureWindow only if it still points at this window's Capture. Event subscriptions should get the same cleanup there.

I'll bind a single PropertyChangedEventHandler to a local and use it for all three subscriptions. The Closed lambda captures that local and unsubscribes it from each source. Removing by delegate reference touches only this window's handler, so a newer window's subscriptions stay in place. A rebuild that is already queued before close may still run. Rebuild should probably tolerate that through _closed, which needs checking. A test should open and close a window, raise PropertyChanged on the shared objects, confirm no rebuild happens for the closed window, and check that the window can be collected.